Every entity class repeats its own shared read function, such as f_dttgas_gastos or f_dttcat_catalogos. Each one only forwards the table name to tablas.f_dtt_vista. There is also an overridable hook for the auxiliary-text view name, and nothing seems to override it. This is boilerplate that has to be copied for every new table. Callers should query views through the one generic entry point, and the wrappers should go.

Right now each class in samm_datos has a Public Shared function named f_dtt<tabla>s. It takes a filter, an order, a field list and an empresa. Its whole body is a call to tablas.f_dtt_vista with the class's own table name hard-coded. The base class also has a Protected Overridable f_str_vista that returns "view_" & m_str_tabla. The auxiliary-text loader uses it to build "select * from … where id=@p0". Because these wrappers add nothing, I'm removing them rather than turning them into a generic or extension helper, which would only move the boilerplate somewhere else. The view name then goes inline in the loader. Before I drop the hook, I still need to confirm that no derived class overrides f_str_vista, because that would silently change which view it reads from.

Every caller has to move to tablas.f_dtt_vista with the table name passed as a string. That includes the PruebasReglas test, which currently calls gas_detalleGasto.f_dttgas_detalleGastos, and probably other call sites across the project that need a search. The parameters keep the same order, so each replacement is mechanical. The test should still check three things. With the upper date bound at 15/03/2031, the filter returns no rows. At 16/03/2031 it returns the row, with the computed "texto" field equal to the detail text plus "-" plus the id. Running the same filter with empresa "2" returns no rows.